The knife demo's idle loop waits until the animator's SMGToSniper flag comes on, with no upper limit. If the flag never sets, the demo hangs. The loop needs a cap. Its timing labels should also match the quarter-second offset that the animation tests now sample at.

At present, after Fire and block, the example advances one second, then cancels fire, unblocks, and calls Play(1, …) once per second. It keeps going until the Animator's "SMGToSniper" bool becomes true, and nothing bounds that loop. If the break animation never triggers, the example never finishes. The tests that pair with this example now sample at half-second steps plus 0.25 s and cap their own wait at 20 frames. So I am matching both of those choices here.

I'll bound the loop at second < 10, which gives at most nine one-second steps before takeOut runs anyway. I'll also stretch the blocked step to 1.25 s so the idle samples fall on the quarter-second offset. The labels then read "+1.25 s" and "{second + 0.25} s" and show the true elapsed time. I'm keeping the per-second loop rather than switching to half-second steps, because the example is meant to be readable output, not precise sampling. The loop now ends either on the flag or on the cap, and in both cases takeOut still runs.